The ball controller works, but several names no longer describe what the code does, which slows anyone reading or changing it. The method that refreshes the force display is called as if it sets a text, yet it fills the power bar image. There are typos in a local variable and a parameter ("ONe", "Souce"), a one-letter variable holding the arrow's angles, and roundabout ways of reaching the arrow's transform or writing zero and up vectors. Please tidy these so the code reads plainly, with gameplay, sounds and UI behaving exactly as they do now.

The force display in this controller is refreshed through a private method named UpdateForceText. Its body sets powerImage.fillAmount to the force divided by maxZForce, so what it updates is a fill image, not any text. It is called at start-up, from the force pad and keyboard handling in the update loop, after a hit resets zForce to 300, and from the two methods that raise or lower the force by 25 while stretching the arrow. The misleading name makes it look as if a text field is involved. I want to call it UpdatePowerBar and change every call site in this file.

Several smaller readability problems sit in the same class. In the hole-in-one branch the spawned particle is stored in holeInONeParticleInstantiated, with a stray capital. PlayEffect takes a parameter spelled audioSouce. When the ball is placed, the arrow's Euler angles go into a variable called r. arrowObj is already a Transform, since the code reads and writes arrowObj.localScale directly, yet the reset path calls arrowObj.GetComponent<Transform>() to get its position and angles, and the hit path reaches it through arrowObj.transform. Vectors are also written out as new Vector3(0, 0, 0) and new Vector3(0, 1, 0).

I am keeping this strictly a rename and simplification, not a rework. Each replacement is equivalent. Vector3.zero and Vector3.up are the same values as the literals they replace. GetComponent<Transform>() and .transform on a Transform both give back that same Transform, so writing position, eulerAngles and localScale on arrowObj directly touches the same object. The new local names, holeInOneParticleInstance and arrowAngles, only appear inside their own blocks. Renaming the PlayEffect parameter to audioSource has no effect on callers. I am not touching the force limits, the fill formula or the control flow, because the point is that behaviour stays the same while the text reads honestly.

The one rename that could reach past this file is the method. It is private, so normal C# callers elsewhere cannot use it. A method called by name as a string, through SendMessage or Invoke, would break silently, though. I think that is unlikely for a helper that takes a float, but I will search the project for the old name as a string before I finish. The inspector cannot bind UnityEvents to private methods, so scene and prefab wiring should not depend on the name.

Edge cases are mostly about keeping the same values. The particle must still appear exactly one unit above the ball, and it must still spawn only when hitCount is 1 and holeInOneParticle is set. The arrow must still shrink to zero scale the moment the ball is struck. When the hole is reloaded, the arrow must still be moved back to the ball and set to angles of 90, 0, 0. Outside a reload, the ball's yaw and roll must still be taken from the arrow, with pitch set to 0.

A test should check several things. The power bar's fill amount should equal zForce divided by maxZForce after start, after each increase or decrease, and after a hit drops the force back to 300. The arrow's localScale should be zero right after a hit. A hole-in-one should place the particle one unit above the ball. A reload should put the arrow at the ball with the expected angles. Effects should play only when player.Effect is on. These checks should pass the same way before and after the rename.